The laser's reach is fixed at 25 units in code, so setting a laser's maxlength has no effect on how far the beam detects hits or how far its debug ray is drawn. Both should follow each laser's configured maximum length, so puzzles can use longer or shorter beams.

In S_Laser, the beam casts Physics.Raycast from transform.position along transform.forward with a literal distance of 25. The Debug.DrawRay call also scales the forward direction by 25. The class already has a maxlength value, probably meant to limit the beam, but neither the hit test nor the debug ray reads it. Changing maxlength in the inspector therefore changes nothing about what the laser hits. The fix is to pass maxlength as the raycast distance and use it to scale the debug ray, so the red gizmo always matches the real test range. I am not adding a second field or a constant, because that would leave two values that could disagree.

Edge cases: if maxlength is zero or negative, the raycast hits nothing, so the line keeps its old positions, as the comment says. A length below 25 can also stop the beam from reaching mirrors that triggered the S_PM_Mirror completion before. It is worth checking how maxlength is set in existing scenes and whether other code in the class already relies on it. The comment above the raycast still says 25 units and should be reworded to refer to maxlength. A test should place a target just inside and just outside maxlength and confirm that only the nearer one is hit and that lr is enabled only then.